Several methods across the codebase put a result into a local variable only to return it on the very next line. That pattern is, for example, in the methods that start capture and navigation geolocation sessions. The redundant temporaries add noise and may trip analyzer warnings. The code should return results directly, with no change in behavior.

StartCaptureSession and StartNavigationSession each cast _platformGeolocationManager to IGeoLocator and await TryStartCaptureSession or TryStartNavigationSession with ConfigureAwait(false). Each then stores the awaited result in a local named session and immediately returns it. That local adds nothing, so I'll return the awaited expression directly. I'm keeping the async/await with ConfigureAwait(false) rather than dropping async and returning the task itself. That way exception propagation and the stack shape stay exactly as they are, and the change stays a pure cleanup.

The same pattern shows up elsewhere, and I'll fix those spots together for consistency: the NavigationCompletion construction, the bounding-box center Point2D, the MBTileData.CreateAsync call, and the behavior lookup via OfType and FirstOrDefault. No semantics change. Existing tests should keep passing as they are. At most, a test could confirm that both session methods still return whatever the platform locator yields, including null.